The text handler, like several other game scripts, is cluttered with throwaway temporaries: a null-initialised array that is assigned on the next line, a loop variable named `ua`, and a transform copied into a local only to set its parent. This makes it harder to read and maintain. I want it cleaned up without changing behaviour.

In `textCycle`, the code declares `GameObject[] a = null`, assigns it from `FindGameObjectsWithTag("text")` on the following line, and loops with the variable `ua`. When `com` is 1, it calls `kill()` on each `textHolderControl`. In the method that creates a text box, it copies `textBox.transform` into `textBoxTransform` only to set its parent to `cam.transform` when `snapToCam > 0`. Neither temporary does any work.

I will initialise the array where it is declared, name things `texts` and `text`, and set `textBox.transform.parent` directly. I am keeping the `com==1` check inside the loop and the non-generic `GetComponent(typeof(...))` cast. Moving the check or switching to generics would be a larger change than this pass needs. The results stay the same: the same objects are found, the same `kill()` calls happen, and the same parent is set. The other scripts need the same cleanup. A quick check should confirm that with `com` of 1 every "text"-tagged object is still killed, and that snapped text boxes still follow the camera.